The viewer's main menu has only Edit and View, so the layer report, the measuring tool and the image calibration tool cannot be reached from the main window. I want a Layers menu that shows the report for the layer chosen in the layer list, and a Tools menu that opens the measuring window and the calibration window for the chosen image layer. The measuring window should draw its lines over the board while it is open and stop when it closes. It should read distances in mils or millimetres, and clearances between pads.

The menu builder now makes the Edit and View items and returns only those two. The report form, the measure form and the calibration form all exist in the project, but nothing in the main window opens them. Each tool works on "the layer the user means", and the only place the user states that is the layer list. So I want one small helper. If `layerList.SelectedItem` is non-null, it looks the name up through `Document.Layers.FindEntity`. If nothing is chosen, it returns null. Both the report and the calibration entry use it. With no selection, the report does nothing. Calibration only makes sense for an image layer, so I cast to `ImageLayer` and quietly skip any other kind of layer rather than open a form that would fail.

Measure does not depend on a layer. It paints over the board, so I hook its `OnPaintOverlay` handler to the window's `PaintOverlay` event and unhook it on `FormClosed`. That way a closed measure window leaves no stale lines behind and no dangling handler. Every form is shown with `this` as owner, so it stays beside the board.

The report form has to build against the current geometry and context API. Bounds come from properties now, items come from `Group.Selectables`, and the format line uses the context's unit, zero omission, coordinate mode and digit counts. Those edits come with this work.

Tests should open the tools through the menu text. One should click two points under a fixed scale and offset, expect 500 mils, then switch to millimetres and expect 12.7. Another should measure between two pads on a real layer. For that, `LayerTests.NewLayer` needs to become internal so the test can share it.